In UButton's image fade setup, the per-value alpha step is written as the magic literal 0.003921569f. A reader has to work out that it means one 255th. It should read plainly as that fraction. Fade timing must stay the same.

Both fade routines in UButton (the one with the explanatory comment and the fade-in one that sets fadeImageIn) compute timeStep as alphaStep divided by time when time is positive. alphaStep is hard-coded as 0.003921569f. The comment above it already says the constant is 1/255, but the literal itself hides that, and a mistyped digit would go unnoticed. Writing it as 1 / 255f makes the intent obvious. As a float division, it lands on essentially the same value, so fade speed should not change.

I'm keeping this a local edit in each of the two places rather than introducing a shared constant. The trailing comments stay as they are. The time <= 0 branch is left untouched. A test should check that timeStep for a given time equals (1/255f)/time, and that a time of 2 still gives a step of 1/510.